Code that checks whether a screen transition is running refers to TransitionManager's state under several different names, so the project does not compile consistently. Every caller should use the one current name. Separately, the coin payout for a goal applies the normal rule in the wrong mode: free throws ignore their bonus shots, while other modes read challenge data.

In the ball's update, the stop check runs only when no transition is active. It compares against TransitionManager.TransitionState.None. Other scripts spell the same idea as TransitionState.NONE or State.NONE. Those cannot all match one enum, so I am standardising every caller on TransitionManager.State.Idle. That covers the ball script, Arkanoid, SlowTime, Vacuum and GameManager's escape-key pause, plus any other caller I still need to search for. I am keeping the comparisons themselves unchanged, because only the name is wrong and the meaning is still "no transition running".

The coin logic has its condition inverted. Today it takes the clamped-bounces branch whenever the mode is FreeThrows, or when CurrentChallenge.BonusShots is zero. That means free throws never reach the bonus-shot path, and every other mode consults CurrentChallenge even though its bonus shots only make sense for free throws. I am flipping the mode test to != FreeThrows. Then non-free-throw modes always use the normal rule, and free throws use it only when no bonus shots remain. A test should score a goal in each mode, with bonus shots both zero and non-zero, and confirm which branch pays out.